If a non-numeric proxy port such as "abc" is typed into the network settings dialog and saved, the settings that come after the port can be lost or never shown when the dialog is reopened. A bad port should only cost the port: the IP, custom-proxy choice, database user and password must all survive.

The settings test saves a configuration, reopens the dialog through mnuNetSetting and reads back txtIP, txtProxyPort, rdoProxyUseCustom, txtDBUser and txtDBPWD. It never tries a port that is not a number. The comment I want to pin down is "loses none of the settings read after it". That suggests the port is probably converted to a number partway through saving or loading, and a failed conversion stops the settings handled after it. I still need to check whether this breaks on the save path, the load path, or both. The fix should treat an unparsable port as empty rather than throw, and leave the other values alone. That beats rejecting the whole dialog, because nothing else the user entered goes missing.

In the test, I pull the read-back handler into a readBack delegate so I can reuse it. Then one dialog pass sets txtProxyPort to "abc" and clicks btnSetProxy, and a second pass reads everything back. The expected values are "127.0.0.1:8080", an empty port, "True", "sa" and "密码Secret". That pins down that the bad port comes back empty while every later field keeps its value.